In the FrmHJJ quarterly-data entry form, moving to a record whose enterprise can no longer be found in HJ leaves stale values on screen. The second contact text and the HC401 type checkboxes keep showing the previous enterprise's data. Users could mistake those for real details of the current record, so these fields should come up blank when the lookup fails.

When FrmHJJ cannot find a quarter record's enterprise in HJ, it runs a clearing block that empties several enterprise fields, such as hC701TextBox, hC702TextBox and hCH01TextBox. hCH02TextBox and the hC401 checkboxes are not in that block. They keep whatever the last found enterprise put there, so navigating from a valid record to an orphaned one shows the earlier contact and type flags. The fix is to add those controls to the same clearing block. That keeps every "not found" reset in one place, instead of patching navigation handlers one by one. The block unchecks all six hC401 boxes, hC401CheckBox6 included.

The test sets up two quarter rows for 2008. One refers to enterprise 111111111, which is not in HJ. The other refers to 222222222, whose HC401 is set to '11111' and HCH02 to '李四'. It opens the form, checks that 李四 is shown, and moves back one record. It then expects hCH02TextBox to be empty and the first five hC401 checkboxes to be unchecked, which are exactly the boxes the '11111' value had set.